The lumen selection handler's WriteConfiguration casts the handler's data to LumenSelectionViewModelData three separate times, once per value it queues (lumen correction enabled, lumen level and luminaire output ratio). The casts make the method noisy and hide the fact that the data is already of that type. The goal is to read the values directly, with identical write behaviour.

WriteConfiguration casts Script to LumenMemoryBanks once. It then makes three ExecuteReadWriteFunction calls, one each for QueueCorrectionSet, QueueLevelSet and QueueRatioSet. Each call passes the matching feature-set key, and each lambda casts Data to LumenSelectionViewModelData to read the value. Dropping these casts only compiles if Data, as seen from this handler, is already typed as LumenSelectionViewModelData. That probably comes from the base class being generic over the data type or from a typed Data member on the handler. I still need to confirm where that typing comes from before I rely on it. If Data turns out to be the base data type, the casts must stay, or the typing needs fixing first.

I am leaving the Script cast alone, because Script is not known to be typed as LumenMemoryBanks. I am also not adding a local variable for the data. The lambdas read Data directly, which keeps each call short, though Script is held in a local. Behaviour should not change: the same three values are queued with WriteNode under the same feature keys. Other methods in the file may still cast the data the same way, so they are worth a look for consistency. An existing or new test should check that writing the configuration still queues the correction flag, level and ratio that are held in the data.